Tests that open a page and then tap control-bar buttons are unreliable. The loader reports success as soon as the loading page finishes, but the control bar is still sliding in, so early taps miss or hit the wrong thing. Opening a page in a test should return only once the bar can be tapped.

The page-opening helper starts the program, taps past the intro, waits for Scenes.HomeIsUp, and calls LoadSceneById. It then returns the result of waiting up to 5 seconds for SceneDetails.loadingPageComplete. Once that flag is set, the control bar is still animating in. A pointer aimed at a bar button's final screen position can therefore land somewhere else. I could wait on the bar's own animation state, but I'm not sure one is exposed. A short fixed settle of 0.4 seconds, run only after the load succeeds, keeps things simple. It also keeps the failure path returning false right away.

The lesson-page loader in another helper needs the same settle. The journey tests J05, J06, J07, J10–J13 also add the wait after Load or Media.Open. That is probably redundant where it stacks, but it is harmless. In J12, taps move to Host.Click and scroll back before clicking sentences. Tests should pin down that bar buttons report correctly and respond to clicks right after opening.